Pasting from the clipboard fails when the list has rows but none is selected. This happens both with pasted files and with pasted row text. In that case the pasted entries should go to the end of the list. Pasting with no selection is an ordinary action and should not break.

In the clipboard paste handler, both the file-drop path and the text path check grid.Rows.Count > 0 before calling addarray with grid.SelectedRows[0].Index. Having rows does not mean having a selection. After a remove, or after ClearSelection, the collection of selected rows can be empty while the grid still holds rows. Indexing it then probably throws, so the paste never happens. The comment above the first check describes that same condition. I'm changing both checks to grid.SelectedRows.Count > 0, which is the exact precondition for reading SelectedRows[0]. That way the existing else branch, which passes -1, runs whenever nothing is selected. I'm assuming -1 means append in addarray, which is worth confirming. The comment needs updating to match.

For the test, I take a grid with rows and clear the selection. Then I paste a dropped file and, separately, a "Files;~CIRCLE;20" text row, and assert that no dialog text appears. The column should end with the file path and then ~CIRCLE, after the existing rows.